The dialog command handlers in the Cadastro view models name their IDialogService parameter "arg". The name hides what the object is, and the comments that say it must be non-null read awkwardly. The parameter should be renamed to say it is the dialog, with the same name everywhere, and behaviour unchanged.

Each handler, OnSalvarCmd here and its siblings OnMoverCmd and OnAplicarCmd, takes an IDialogService called "arg". The handlers set DialogResult to true and call Close on it once validation passes, or, in OnAplicarCmd, only call Close. In this OnSalvarCmd a whitespace-only name keeps the dialog open with the message in Erros, and the comment before the close says "arg must be non-null when the name is valid." The generic name tells a reader nothing about what is being closed. I'm renaming the parameter to "dialog" and updating that comment so it refers to the new name.

This is a pure rename. The validation branches, the Erros handling, the Linhas.Add path and the order of setting DialogResult then calling Close all stay exactly as they are. Because the parameter is private to each method, callers that bind the commands are probably unaffected, though the command wiring is worth a quick look. I'll apply the same name in every handler so they read consistently. No new test is needed. Existing tests, if any, should still see DialogResult set to true and Close called on valid input, and the dialog left open otherwise.